The enum members used across the client's shop, mission, reward and exchange screens follow no single naming style. Some are SCREAMING_CASE with prefixes (NORMAL_SHOP, SSHOP_TYPE_SANCTUARY, MISSION_TYPE_NORMAL), and some repeat the type name (ArenaShop, StartMission). The enums are being renamed to a consistent, concise PascalCase scheme. The arena shop panel still refers to the old member name, so it no longer compiles against the renamed ShopType. It needs to use the new name and keep the same behaviour.

The arena shop panel names ShopType.ArenaShop in eight places across five uses. The first is the refresh request: when refreshCost does not exceed character.Exploit, the panel casts the value to int and passes it to RefreshShopItems.Build. The second and third are the lookups in character.ShopSellItems and ShopBuyItems, each guarded by ContainsKey and returning null when the key is missing. The fourth is getShopType. The fifth is the ShopNextRefreshTime lookup, which returns 0 when the key is missing. Once ShopType drops the redundant "Shop" suffix, every one of these references breaks.

I am doing a plain rename to ShopType.Arena. I considered a switch to something like the base class's getShopType() inside the lookups, but that would be a refactor outside the scope of this task. The rename keeps each override exactly as it is. The null and 0 fallbacks when the character has no data for the arena shop stay the same. The "战绩不足" notification path is untouched. One thing needs a check: the int sent to the server must still match what the server expects for the arena shop. That holds only if the renamed member keeps its underlying value, so I want to confirm the enum declaration did not reorder anything.

The same rename pass touches the normal and sanctuary shop panels and the MissionType, OperationType, RewardType and MissionGoalState call sites. A few of those are not pure renames, such as ExchangeType.Gem becoming Money and ItemType.Consumable becoming ExchangeMoney, so they deserve a careful review. A test should pin down that the value sent by the arena refresh request is unchanged, and that the dictionary lookups still find the data keyed by ShopType.Arena.